The level menu that FirstScene builds is missing two things. The intro panel plays no seed-drop clip, so the two sounds it should trigger at set moments in that clip never play. The item-settings store tab has no coin-pack list, so the store cannot show the in-app coin packs with their value and price. The menu should do both of these the way a player would see them in the game, so that tests driven through the scenes reach this code.

Right now FirstScene wires LevelSelectionUIManager, the popups and the fader. The intro panel is only an object. It carries no animator and no PlaySoundWithAnimation, so nothing calls PlayDroppingSeedAtIntro or PlayDroppingSeedAtIntro2. On the store side, the item settings popup builds the coin tiles and hooks coin35Obj and coin190Obj to the store. No WellaZo.StoreUIController exists anywhere, so the coin-pack list never fills.

For the intro, I'm putting PlaySoundWithAnimation on ui.introPanel, plus an Animator with a single non-looping "SeedDrop" state that lasts 3 seconds. Its events fire PlayDroppingSeedAtIntro at 1 second and PlayDroppingSeedAtIntro2 at 1.6 seconds, and it is the default state, so it starts on its own. The component has to sit on the same object as the animator, because that is where the events get sent. I'm doing this after the fader, at the end of Build, so that introPanel already exists by then.

For the store, I'm adding a StoreUIController named "StoreUI" under items.selectors[3]. That is the store tab, and the tiles already live there. It gets a child "Panel", since the controller fills that panel with InAppPurchaser's packs. I'm not building the pack entries by hand. The controller needs a packPrefab instead: an object with "Value" and "PriceString" Text children and a Button, which is probably what it looks up on each copy. That prefab should be made once and marked as an asset through EngineLoop.MakeAsset, the same way potStages are cached in a static. If each scene build made a new prefab, stray objects would pile up and the scene would show a live template. The file's header comment needs to mention the coin-pack list too.

One edge case: the prefab is cached in a static across boots, so any test that resets assets has to leave it alone. This is the same trade-off potStages already makes. Tests should pin down three things. The first is that opening the store tab lists one entry per pack, with its value and price text. The second is that a pack's button can be pressed. The third is that during the intro both seed-drop sounds reach SoundController's AudioSource in order, and nothing plays twice. The exact timings of the sounds need checking against how the animator sends events.